Saving a user comment that is already stored silently clears its deleted flag. A save goes through INSERT OR REPLACE, which rewrites the whole row, and the deleted flag is not part of what gets written. So a comment that was soft-deleted comes back as undeleted after it is saved again. Deleting several entities at once with the keep-with-flag option also ignores the option and removes them for good. Comments should keep their deleted state across saves, so soft-deleted comments stay hidden rather than coming back.

Right now the user comment save builds an INSERT OR REPLACE into UserComment. It has two column lists, one with UserId, FirstName and LastName when m_userCommentUserInfoColumnsExists is set and one without. Neither list includes IsDeleted. REPLACE deletes the clashing row and inserts a new one, so any column not in the list falls back to its default. The comment above the statement says this outright: a replaced row takes the default instead of keeping its old value. That is the cause. Any re-save of a soft-deleted comment un-deletes it.

One option is to keep the statement as it is and run a separate UPDATE for IsDeleted afterwards. Another is to switch to a real upsert that leaves unlisted columns alone. The simpler fix is to write IsDeleted from the comment itself. I add it to both column lists and both VALUES lists, bind @isDeleted from jobEntity.IsDeleted, and this also covers a caller that really wants to flip the flag. I put IsDeleted right after Json and before the user columns in both variants. That keeps the VALUES order matching the columns, which the existing comment warns about. Parameter binding is by name, so where AddWithValue sits does not matter. The same statement appears in PersistData in the other persistency class, which has its own doc comment describing the old behaviour. It needs the identical change so the two paths agree. Both comments should then say the flag is kept. While I'm there, DeleteJobEntities hard-codes false when it calls DeleteJobEntity, so I pass keepWithFlag through instead.

A test should save a comment, soft-delete it, save it again, and check that IsDeleted stays set. It should do this both with and without the user info columns. It should also check that a plain insert stores 0, and that a bulk delete with keepWithFlag leaves the rows flagged rather than removed.